The list-model classes that fetch parallax, banner, pop-up, category and product data are inconsistent. Each one names its database context differently (sb, Model, entity), and some name their result list differently too (LISTE). They also carry a redundant cast after materialising query results. Bring these methods into one consistent style so they are easier to read and compare. Returned data must not change.

Today the parallax method opens a CMS_PanelContext named sb. It looks up the language row in V_Sabitler_Diller by both FirmaId and DilId, and returns an empty list if none is found. It then queries V_GorselMateryaller_Parallax for approved rows of that company and language, ordered by SiraNo. After ToList it calls Cast<V_GorselMateryaller_Parallax>() on a list that is already of that type, and then projects into M_Paralaxlar. The cast is a no-op. It adds noise and probably an extra iterator. The variable name sb differs from Model and entity in the sibling classes, which makes comparing filters across files harder than it needs to be.

I rename the context to db here and in the banner, pop-up, sub-category, category-products and products classes. I also rename LISTE to Veriler, and drop the redundant Cast calls. I leave the filters, ordering, null handling of Onay and the projection untouched, since this is a pure tidy-up and not a behaviour change. The remaining files that use other context names probably need the same pass. The build is the main guard. A test should confirm that, for a given FirmaId and DilId, the returned parallax list is unchanged: same rows, same order, empty when the language is missing.